When the app runs under Mono, opening the login form from the main window, or the registration form by double-clicking the register label, can crash with an ObjectDisposedException once that form finishes. This happens because each form disposes itself when it is done. Finishing either dialog should just return to the main window with no error.

Right now BLogin_Click calls FLogin.ShowDialog(Me) and LReg_DoubleClick calls FReg.ShowDialog(Me), and neither guards the call. FLogin and FReg dispose themselves when their work is finished. Under Mono, ShowDialog then ends by throwing ObjectDisposedException. The exception escapes the click handler and takes the app down, even though the dialog did everything it was meant to. I could rewrite the forms to hide or close instead of disposing, but that touches their logic and their teardown in several places. It could also change how the default instances behave elsewhere. The smaller fix is to wrap each ShowDialog call and catch only ObjectDisposedException. Any other failure still propagates. I will add a short comment explaining why the catch is there, so nobody removes it as noise.

A test should open each dialog modally from Form1, let the dialog dispose itself, and confirm that control returns without an exception. The existing test helpers around Modal and shown-handling probably need a look, because under Mono the Shown event may fire more than once.